The two text prompters each parse the inline ^ codes in their own way, and the parsing has drifted. In the GUI prompter, ^M sets writingSpeed to the raw digit, while the other prompter treats it as a delay factor of one plus the digit. Both should read every code the same way, so one script types and waits identically in either.

Prompter.ReadCode works out the argument and digit itself, moves inputIndex 3 for C, F, M, m, W, w and 2 for any other code, and then switches on the code. 'O' fires thisConsoleCallback, M and m set speedFactor, and W and w add half or tenth seconds to timer unless fast. SHGUIprompter.ReadCode has its own copy, and its M differs. I'll move the parsing into one public static ReadCode on SHGUIprompter. It gives back the length taken, the argument, a delay factor (0 when the code is not M or m) and a wait (0 when not W or w). Each prompter then applies these to its own state.

Here that means 'O' still calls the callback, a nonzero factor goes to speedFactor, and the wait goes to timer when not fast. This keeps Prompter's behaviour as it is. Using 0 to mean "no factor" is sound, since m yields (10 − digit)/5, which never reaches 0 for digits 0–9. A missing or non-digit argument still reads as digit 0. A test should pin down, for each code, how far the index moves, the factor and the wait, and also that fast skips the wait.